The model classes in SnapPlus.Models still import namespaces from the old layout: Configuration, DAL, Enums, EnumType, GetData, GetLookup, Logging.Syslog and Dejavu.Configuration. Now that logging and lookups are reorganized, this file should build against the new layout with its error logging unchanged.

This file opens with a long list of using directives, among them SnapPlus.Logging.Syslog. Its catch block in checkCafoSilurianLT20Feet() calls Log.WriteEntry with Log.Error and sets rtn to false, and the method then returns rtn. That bare Log only resolves because the Syslog namespace is imported. With the reorganization, the sibling model files import SnapPlus.Logging and write Syslog.Log.WriteEntry. The new MainForm aliases Syslog to SnapPlus.Logging.Syslog. So I'll do the same here: import SnapPlus.Logging, qualify the call as Syslog.Log, and keep the message, the method-name tag and the Error level as they are. I'll also drop Configuration, DAL, Enums, EnumType, GetData, GetLookup and Dejavu.Configuration.

I could keep the old imports and use an alias. Following the neighbouring files is more consistent, though. Dropping that many imports is risky. Any remaining reference to an enum, lookup or GetData member elsewhere in the file still needs a look, and so does any bare Log call. The compiler will flag these. A test should make checkCafoSilurianLT20Feet throw and confirm it returns false and logs at Error level.